In the Book of Ra Deluxe bonus-icon payout, every matching symbol on screen is counted, so a reel with several bonus icons counts more than once. The win should depend on how many distinct reels hold the bonus icon, as on the related book-style machines.

The scan walks every reel x and row y. For each symbol whose type equals GetBonusIconType(), it adds the cell to BonusIconCoordList, adds the symbol to BonusIconList, and adds x to BonusIconCoordCount. BonusIconLifetimeCount then comes from BonusIconList.Count, so the minimum-size check counts symbols, not reels. Two icons on one reel can reach GetMinSize() and trigger a payout that should not happen. BonusIconCoordCount can also hold duplicate reel indexes.

I want to keep BonusIconList holding every matching symbol, since BonusIconList[0].GetMinSize() reads from it and code later in the method probably uses it. After that add, I'll skip the rest if BonusIconCoordCount already contains x. That records one coordinate per reel (the first row found) and keeps the reel indexes unique. The count then comes from BonusIconCoordCount.Count. I will apply the same pattern to the sibling machines. Code further down may still read BonusIconList.Count or iterate BonusIconCoordList. In the plain Book of Ra machine, the GetCost argument also had to move to the reel count, so I need to check whether this file has a similar use. A test should check that two icons on one reel count as one, and that icons spread over the minimum number of reels still pay.